The Striker enemy script has become hard to read and maintain. A material field is called "pink" but holds the white material. The flag that says whether the striker is live and reacting is named with profanity. Several particle-setup methods grab the same particle module into three or four separately named locals with meaningless names. A few one-use temporaries clutter the damage and reward calculations. I want the script cleaned up so names say what they mean and the particle setup reads plainly. Gameplay, visuals, damage and rewards must not change.

The Striker class stores materials pulled from the Voltron component in Start. One of them is assigned from Voltron's white material but stored in a field named pink, so anyone reading it gets the wrong idea. The boolean that gates EnterBull, EnterCore and ExitField is set true on enable and false when the striker kills the droid or in Final_Boom_II. It works as an "armed" state, so I'll call it armed. Both fields are declared with no access modifier, which makes them private, and Unity does not serialize private fields unless they are marked for it. Renaming them inside the class should be enough. A quick project search for the old names is still cheap and worth doing.

The main noise is in the particle methods: Lazer_Particle, the two Strike_*_Shot_Bleed methods, and the two fumes setups. Each one reads lablee.main or vfx.main into psmain and psmain1, plus psmain2 and sometimes psmain3, or new1 and new2, then sets a different property on each copy. ParticleSystem.MainModule is a struct, but it is only a handle onto the particle system, so a setter on any copy writes through to the same system. Collapsing everything onto one psmain gives the same result and shows that all these settings belong to one module. The same goes for the emission, rotationOverLifetime and sizeOverLifetime handles. I'll rename newAux, newAux1, newAux2 and newAux3 to emission, rotation_over_life and size_over_life, so each name says which module it touches.

I could pull the near-identical left and right bleed methods, and the two fumes methods, into a shared helper. The duplication points that way. But that changes structure, not just naming, and the brief is to keep everything identical. I'll keep each method separate and in its current order. In particular, setting simulationSpace before fetching the renderer and toggling rotation-over-lifetime stays put, even though the order probably doesn't matter.

Two small calculations get their throwaway temporaries inlined. In the damage setup, the bmultiper variable held hurt times (1 + athreat/20), which was then added to hurt. Writing hurt = hurt + hurt * (1 + athreat/20) in one line evaluates the right side with the old hurt of 8, so the value is unchanged. In Final_Boom_II, howlong and the rounded int more become bits, and Mathf.RoundToInt is passed straight into BitUp. The Gloc_Pair call stays between the calculation and the BitUp call. The expression still divides endhits by 20 times Racker(), so any edge case where Racker() returns zero behaves exactly as before. In Start, the glow local for the MotherBoard lookup folds into the dashy assignment.

Nothing outside this class has to change, since none of the renamed members are public. The public spedor field and the public methods keep their names and signatures. I need to make sure every read and write of the old flag is renamed: the enable path, the three guards, the droid-kill branch and Final_Boom_II. A missed one would fail to compile, so the compiler catches it.

There is probably no automated coverage for this MonoBehaviour, so checks are mostly manual or play-mode. A test should confirm that after each particle method runs, the system has the expected values. For Lazer_Particle that is local simulation space, max particles 111 and start speed 1333. For the bleed methods it is world space, max particles 122, start speed 333 and rotation-over-lifetime enabled. It should also check that enable-time damage is 16 at threat level 10 or below, that the bit reward still rounds the same way, and that bullet and core collisions are ignored once the striker is disarmed.